When a Frame/Pier/Spandrel/Link Forces component runs over several data-tree branches in one solution, only the first branch's LoadCaseComboName list is sent to the model. Later branches that ask for different cases or combos quietly get results for the first branch's selection. Users who feed different case lists per branch see wrong results with no warning. Each iteration should report results for the cases and combos it actually asked for. Iterations that repeat the same list should not re-send the selection to the model, so the cost per solve stays low.

Today each mode of this component reads the LoadCaseComboName input with GetDataList. It calls DeselectAllCasesAndCombosForOutput and then flags each name as a case and as a combo, but only when the counter i is 0. On later iterations of the same solution it skips that block, so the model keeps the first branch's selection. The frame, link and other name-based modes do this, and so do the pier and spandrel modes. In all of them a second branch with a different list silently gets the wrong output. The doc comment on zp even says the list is read only on the first iteration.

The gating on i exists to avoid hitting the SAP API once per branch. I want to keep that saving. The simplest correct change is to re-apply the selection whenever the list differs from the one last sent. I'll keep a field, lastLoadCaseList, that holds a copy of what was last sent. I'll widen each condition so it also fires when the field is null or when SequenceEqual against the current list is false. Inside the block I store a new List built from the input, not a reference, because the input list object may be reused or changed later.

Another option is to drop the i check and reselect every iteration. That is correct but wasteful for large trees with identical lists, which is probably the common case. A second option is to cache per branch path, but that adds complexity for no gain. All that matters is what the model currently has selected, so comparing against the last sent list is the right key.

On edge cases, SequenceEqual is order-sensitive. A reordered but otherwise identical list triggers a reselect. That is harmless because only cost changes, not results. An empty list compared with a prior empty list doesn't reselect, and that is fine because deselect-all already left nothing selected. I keep the i == 0 check so the first iteration of every solution always resends. Something outside this component might have changed the model's output selection between solutions, so a stale lastLoadCaseList from a previous solve must not suppress it. Leaving the field uncleared between solves is therefore fine. The i == 0 check already covers that, and the null check covers the very first run.

The same pattern lives in sibling components: the non-obsolete FramePierSpandrelLinkForces, another results component with four similar branches, and one with a single guarded block. They all need the same field and condition so behaviour is consistent. I'll also update the comments that claim later branches ignore differing lists, including the zp summary. These files probably need System.Linq for SequenceEqual, and the existing Count<string>() call suggests it is already imported, but I should check the siblings.

A test should feed two branches with different LoadCaseComboName lists in one solution. It should check that the second branch's output covers only its own cases. It should also check that identical lists on consecutive branches trigger only one deselect-and-select round.